The daily gold-and-cash journal report over a date range leaves out some entries. If a voucher line on an account has only cash debit or credit amounts and no gold weight, it never appears in the range report. The same line does appear when the report is run for a single day. Anyone reconciling cash movements over a period therefore sees incomplete totals. The range report should show every line that has any nonzero gold or cash amount, so that it agrees with the single-day report. Lines that are zero in all four amounts should still be hidden.

The range query builds an inner aggregate over VMOEIN. It groups by sho_sanad, kol_no, sharh and date_sanad, and sums bed_gns, bes_gns, bed_nag and bes_nag. It then joins the result to ONVJOZ on kol_no and limits it to date_sanad BETWEEN Date1 and Date2. The only zero filter is NOT(bed_gns=0 AND bes_gns=0), so a grouped row survives only if it has some gold debit or gold credit. A row that has cash in bed_nag or bes_nag but zero gold on both sides is dropped before it reaches lTableAll. The comment above the query even says so. That comment does not mention the single-day query, which according to the task shows such a row, so the two reports disagree.

The fix is to widen the exclusion to all four sums: NOT(bed_gns=0 AND bes_gns=0 AND bed_nag=0 AND bes_nag=0). Only rows that are empty in every amount column stay out. I am keeping this inside the SQL, not filtering in C# after _a_G_selectReader. The single-day query reportedly filters the same way, and pushing the filter down keeps the DataTable small. I also leave the SELECT list, the grouping, the join and the ORDER BY (date_sanad, sho_sanad, bes_gns, bes_nag) as they are, so the column shapes and ordering the rest of the method relies on do not move. The stale comment gets replaced with one that states the shared rule.

There is one edge case. The sums are compared with =0, so a group whose amounts are all NULL is not matched by the zero filter and is still dropped. That behaviour is unchanged, and I am not altering it here. Rows where a debit and a credit cancel each other are not affected, because each column is summed on its own. The code after the query may assume that gold columns are nonzero, for example when it computes running balances or formats output. Cash-only rows will now reach it, so that code needs a look.

A test should take a date range with three kinds of rows: a cash-only row, a gold-only row and an all-zero row. It should check that the first two appear and the third does not. It should also check that the result matches the single-day report when Date1 equals Date2.